Profile catalogue entries lose their category when norm filter codes are converted. Beams, layer profiles, column, gutter, special, trapezoidal-sheet profiles and accessories all come back as "no filter", so callers cannot tell profile categories apart. The DIN/EN/ISO-and-manufacturer restriction also drops them, which it should not. Separately, callers refer to the managed filter values as NORM_FILTER_NONE, NORM_FILTER_COMP_NATIONAL and NORM_FILTER_DIN_EN, and those names do not exist today. The goal is that every profile category passes through unchanged, always, and that the filter values answer to the names callers already use.

Today ConvertNormFilter reads the native code through an int pointer and switches on it. DEPRECATED, CHINA, RUSSIA, ENGLAND, SWISS, USA and EUROPE come through only when useOnlyDIN_EN_ISO_MANUFACTURER is false. MANUFACTURER and the combined DIN_EN_ISO_MANUFACTURER code always come through. Everything else falls out of the switch to NONE. The native NORM_FILTER_N now carries seven profile category codes, 10 through 16. None of them has a case, so each one collapses to NONE. That is the same value used for rejected and unknown codes, so the category information is lost completely.

The managed NORM_FILTER enum is being extended with the same seven categories at matching values, and three of its members are renamed to the names callers use. NONE becomes NORM_FILTER_NONE, MANUFACTURER becomes NORM_FILTER_COMP_NATIONAL and DIN_EN_ISO becomes NORM_FILTER_DIN_EN, all with unchanged numeric values. This function has to follow that. The manufacturer case returns NORM_FILTER_COMP_NATIONAL, the combined code returns NORM_FILTER_DIN_EN, and the fallback returns NORM_FILTER_NONE. The doc comments that name those values get updated as well.

For the profile categories I add explicit one-to-one cases, each returning the same-named managed value. The values line up numerically, so a cast would be shorter. I am not doing that, because it would also pass any unknown code straight into the managed enum, and the contract is that unknown codes yield NORM_FILTER_NONE. The profile cases also ignore useOnlyDIN_EN_ISO_MANUFACTURER. The restriction exists to narrow national norms, and a profile category is not a national norm, so filtering it out would hide profiles entirely. The summary comment should say that profile categories always pass. I also make InterfaceNormParts partial, probably because the catalogue-reading entry points such as GetFastenerDefinitions live in another file of the same assembly. It is worth checking that no remaining reference in the project still uses NONE, MANUFACTURER or DIN_EN_ISO.

A test should pin down several cases:
- A DIN 933 entry read from the shipped catalogue reports NORM_FILTER_DIN_EN.
- Each of the seven profile codes maps to its managed counterpart with the restriction on and off.
- A national code such as CHINA yields NORM_FILTER_NONE under the restriction.
- An out-of-range code yields NORM_FILTER_NONE.
- The manufacturer code yields NORM_FILTER_COMP_NATIONAL.